When the symmetric layout handles a graph that has more than one connected group, a group laid out earlier can shift or pull the nodes of a later group. With RandomStart off, a straight chain can then come out bent or off-centre. This happens both with and without animation. Each group should be laid out on its own and stay unaffected by the groups before it, so that results are predictable.

Right now totalEnergy and positionSum are zeroed only once, when the layout starts. InitGroup sets up per-group state such as energyThreshold, maxIterations, mass and speed, but it leaves these two accumulators alone. So when the second group begins, it inherits the energy and position sum left over from the first, and the centroid and energy checks for the line are skewed. The fix is to reset both accumulators inside InitGroup. There is a second problem: when a group is finally translated into place by the margin and groupOffset, its node positions move but positionSum does not. I'll shift positionSum by that same offset times groupSize so it stays consistent with the moved nodes. That matters most on the animation path, which probably still reads it afterwards.

For the test, I'll add a separate two-node chain at y=300 to the existing line test. That group gets laid out first, ahead of the three-node line. I'll run the test as a theory over Animation false and true, so it checks that the line still stays a line and keeps its spacing in both modes.